In a gadget, the build and release links still build their URLs from release and build numbers. The overview pages now address builds and releases by their IDs, so these links are out of step with the rest of the app. They should point at the ID-based pages.

Right now the gadget wraps the build text in an anchor built with BuildOverviewPage.BuildUrl(Application_Id, Release_Number, Build_Number). It wraps the release name with ReleaseOverviewPage.BuildUrl(Application_Id, Release_Number). Each link appears only when the user can perform BuildDrilldown or ReleaseDrilldown. The related gadget code now calls BuildOverviewPage.BuildUrl with the application ID and Build_Id. The release overview now lives under Pages.Releases and takes a Release_Id. So I switch both calls to the ID overloads and fully qualify the release page. An unqualified ReleaseOverviewPage would probably resolve to the old type through the existing usings.

The row exposes Build_Id and Release_Id as nullables, and I use GetValueOrDefault(). A row missing an ID would then produce a link with 0 rather than throw. I want to check whether these can really be null here. The permission checks stay as they are. A test should assert that the hrefs carry the IDs.